The weekly event server test that covers starting, posting and rewarding an event battle also asserts the manager's leaderboard internals. It should instead describe and check only what the player sees: the panel showing the event, and a finished event's reward arriving exactly once.

Today the test TheEventsBattleIsStartedPostedRankedAndRewardedOnce seeds a rival ("Rival", best 40) and starts the flow. After manager.SendEventBattleResults(50) and Wait it checks that the events are "authorized True" then "sent". It then reads manager.Top, CurrentPlayerTopPosition and GlobalKills (expecting "StubPlayer1 50", "Rival 40", position 1 and 90 kills) before going on to the panel text such as "Free tries: 2/3 (11:59:58)". Those three assertions tie the test to how the manager stores ranking state rather than to anything on screen, and the name promises "ranked" as part of the contract.

I am narrowing the test rather than rewriting it around a new ranking check. I rename it to ThePanelShowsTheEventAndAFinishedEventsRewardReachesThePlayerOnce and drop the Top, position and kill-count assertions. The seeded rival, the authorized/sent event sequence and the panel and free-tries checks all stay. If ranking still matters, it probably belongs in its own test, and I still need to check whether another test covers it. The test must still pin down that the reward is delivered only once.